Disabling and re-enabling the emissive texture cycler misbehaves. Each re-enable builds its material from the copy it made before rather than from the renderer's real material, and the texture cycling can stop for good after a disable. Toggling the component should resume cleanly each time.

Right now `OnEnable` builds `emissiveMaterial` with `new Material(emissiveRenderer.sharedMaterial)`. After the first enable, though, `sharedMaterial` is already the copy we assigned. So every re-enable copies the previous copy, and the real material is never the source again. I'll capture `originalMaterial` once, only while it is still null, and always clone from that. I want to keep a fresh copy on each enable rather than reuse `emissiveMaterial`, because that keeps the `EnableKeyword` setup in one place. Whatever code handles disable or destroy probably needs a look, to check whether it restores or destroys the copies.

The cycling coroutine loops `while(enabled)` around a timed wait of `frequency`. Disabling a component doesn't stop its coroutines, so the outer loop just ends, and cycling probably doesn't come back on re-enable unless something restarts it. I'll make the inner wait keep yielding while `!enabled`. That way the loop stays alive through a disable and moves to the next texture once the component is enabled again. One edge case: `t` keeps counting down while disabled, so the first swap after re-enabling happens on the next frame. A test should toggle the component several times and check two things: the material always comes from the original, and textures keep cycling afterward.